The settings view model no longer builds. The shared enums it uses have renamed or merged members: bluetooth scan types, unit types, station folder defaults, authorization types and program sessions. The profile model also no longer keeps its own copy of the device-unit flag. The settings view model should compile against the current enums again and keep its behaviour. That covers the fallback list entries, the admin-only authorization entry, and which sessions refresh database lists and plots. The profile view must still update when the device-unit setting changes.

The view model still uses the old enum member names. The bluetooth scan type setter skips storing `BluetoothScanTypes.Unknown`. The unit getters fall back to `UnitTypes.Meters`, `MetersPerSeconds`, `CubicMetersPerSeconds` and `SquareMeters`. The station folder fallback is `StationFolderDefault.Stations`. The authorization list treats `AuthorizationType.Admin` as the admin-only entry. Session checks compare `Config.ProgramSession` against `ProgramSession.Schema` and `ProgramSession.Database`. None of these names exist in the current helpers any more. The other view models and `AppStart` are being moved to the same naming, with `ProgramSession.TQ`, `ProgramPlatform.Android`/`Windows` and `StationFolderDefault.StationID`, so this file has to follow.

Mapping each old name to a new one is the real work. A wrong member would still compile and would only change behaviour quietly. For the scan type, the value that must not be written to `ConfigSession.BluetoothScanType` is now `BluetoothScanTypes.Selection`. That is the placeholder that means nothing is chosen yet. The fallback units become `UnitTypes.Meter`, `UnitTypeVelocity_m_per_s`, `FlowM3Sec` and `AreaM2`. Some of these names are unclear in style, but they are what the enum offers. Each still pairs with the same label key and the same `UnitObject` factor and decimals. The folder fallback becomes `StationFolderDefault.StationID` with the "StationLabel" text, which matches the sibling view model. The admin-gated case becomes `AuthorizationType.Administrator`, still added only when `Config.Admin` is true.

The session checks need the most care. The old pair Schema/Database becomes Profiler/TQ. That affects the language-change check that sets `updateplots`, `UpdateValues` and `UpdatePlots`. `UpdateLists` only checked Database and so now checks TQ alone. That is where `DatabaseListModel` and `SynchronizeObject` lists get rebuilt. I keep the two-session and one-session split as it is rather than folding them into one helper. Doing that would change which sessions refresh what. A helper would also hide the mapping, and I would rather keep the mapping reviewable in place.

The device-unit flag is the one change that is more than a rename. Today `SubmitConfig` writes `_deviceunitactive` into `Config.DeviceUnitActive` and also pushes it into `ProfileModel.Instance.DeviceUnitActive`. The profile model is switching to read that flag from Config, so a second copy would drift or would not compile. After updating Config, I only raise `PropertyChanged` for `nameof(ProfileModel.DeviceUnitActive)` on the profile model, so bound views re-read it. I still need to check that `RaisePropertyChanged` is reachable from here. I also need to confirm that `DeviceUnitActive` on the profile model is a getter over Config, and that nothing else on it depends on a cached value. `result` is still set to true only when the value actually changed.

Several other files need the same treatment. `AppStart` and the other settings and main view models also rename session, platform, start-up and authorization members. Their unused usings get dropped. Any XAML converters or bindings that name these enum members as strings probably also need a look, because the compiler will not catch those.

Tests should pin down the mapping, not the names. Setting the scan type to `Selection` must leave `ConfigSession.BluetoothScanType` unchanged, and any other value must be stored. An unknown stored unit must give the listed fallback key and label, and the stored value must stay as it was. The Administrator entry must appear only when admin is on. In a TQ session, a language change must set plot updates and rebuild the database and synchronize lists. In a Profiler session, it must update database values and plots but not rebuild the database lists. Changing device-unit-active must update Config and raise the profile model's property-changed event once.